The brand code drop-down only lists brand codes flagged Active, and the VINtelligence validation info carries a TitleId the caller already supplies. We want the drop-down to list every brand code again, ordered by code, and the validation info to hold only VIN, return code and checked date. The model should match what the data actually provides.

GetBrandCodesForSelection filters context.BrandCodes on b.Active before ordering by Code and projecting "Code - Description" into StandardComboBoxItem. The Active flag lives on the BrandCode data class. The plan is to drop that property, which means the Where clause has to go too. Otherwise the query no longer compiles, and if the property stays while the backing column is probably missing, the query fails when it runs. Keeping a client-side filter or a default-true property would only hide the gap, so I am dropping it entirely. Inactive codes will now appear in the list. That is the intended outcome. The optional blank first entry at index 0 stays as it is.

GetVINtelligenceInfo already takes titleID as a parameter, so copying t.TitleId into VINtelligenceVINValidationInfo adds nothing. I am removing the property from the POCO and from the projection. Any caller that reads .TitleId off the result, or any other code that sets Active, still needs a look and will probably break at compile time. A test should pin two things. The selection list should return all brand codes sorted by Code, with the blank entry first only when includeBlankFirstEntry is set. The VIN info should come back with VIN, ReturnCode and CheckedDate populated, and as Nothing for an unknown title.